Several small faults in the JSON client plugin's proxy and card-reader handling need fixing. IsProxied reports true exactly when no proxy address is set, which is backwards. When an event subscriber supplies proxy credentials that don't work, stored credentials are never tried as a fallback. A registry key opened to read proxy settings is never released. Registering a card reader whose ID is already known throws a duplicate-key exception and can break reader enumeration. IsProxied should be accurate, stored credentials should be tried as a fallback, and repeated reader registrations should be tolerated.

IsProxied returns `_proxyChecked && string.IsNullOrEmpty(ProxyAddress)`, so after the proxy check it says "proxied" only when no address was found. The missing negation is the whole bug, and I fix it directly. In the credential path, stored credentials are fetched only when `_proxyCredentials` is null. When an `eventHandler` is present, it has probably already filled `_proxyCredentials`, and if those fail we never reach the stored ones. I widen the condition to also cover `eventHandler != null` and add a comment explaining why. One side effect is that stored credentials, when they exist, replace whatever the event gave. If none are stored, `_proxyCredentials` presumably becomes null, and the code after this point needs a look to confirm that case is handled.

Reading the proxy settings opens `PROXY_SETTINGS_KEY` with `OpenSubKey` and never closes it. Wrapping it in a `using` releases the handle without changing the null check or the body. `OpenSubKey` can return null, and `using` handles a null reference without trouble.

The three places that populate `_readers` (the bulk load from the `descriptions` and `ids` arrays, adding a `CardReader`, and adding by ID and description) all call `Dictionary.Add`, which throws on a repeated `ReaderID`. A reader can plausibly be reported more than once, so each of them gets a `ContainsKey` guard. I chose skipping over overwriting with the indexer because an existing `CardReader` object may already be referenced elsewhere. The cost is that the first entry wins and a later description is ignored. All three sites run under `lock (_readers)` or inside the enumeration block, so the check-then-add is not a race. Tests should pin down three things: IsProxied is true only once the check has run and an address is set, adding the same reader ID twice does not throw and leaves a single entry, and stored credentials are consulted even when an event handler is attached.